The Fakes shim for ASTWord still refers to the parser visitor interface as NVelocity.Runtime.Parser.IParserVisitor. The Accept method on the node classes now takes NVelocity.Runtime.Parser.Node.IParserVisitor, so the shim's delegate type, the type arguments passed when the detour is registered, and the parameter list used to look up Accept all name an interface that no longer matches. Tests that shim ASTWord.Accept, per instance or for all instances, need to compile and bind to the real method again. This shim should stay consistent with the other node shims that are being brought in line the same way.

Right now ShimASTWord has two AcceptIParserVisitorObject setters. The instance setter takes a Func of visitor, object and object. It uses Uncurrify so the wrapped ASTWord goes in front, and then calls ShimRuntime.SetShimPublicInstance with this.Instance. The static setter in the all-instances class takes a Func that already has ASTWord first, and it passes null as the instance. Both setters match the method by the name "Accept", the return type object, and a parameter type array. In every one of these places the visitor is written as global::NVelocity.Runtime.Parser.IParserVisitor.

The visitor interface the nodes accept is now in the NVelocity.Runtime.Parser.Node namespace. The generic type arguments probably fail to compile if the old name is gone or has changed. There is also a runtime problem. The Type array is what the shim runtime uses to find the method, so if it names the wrong interface, the lookup for Accept does not match and the detour is never attached to the real method.

I could add a using alias or regenerate the whole shim. Instead I will follow the fully-qualified global:: style the file already uses and just replace the namespace everywhere the interface appears. I am also not touching the ShimMethod attribute with "Accept" and flag 20, the Public plus Instance combination, because the method name, return type and visibility have not changed.

I have to change the instance property's delegate type, the Uncurrify type arguments, and the instance Type array. In the all-instances class I have to change the static property's delegate type and its Type array. If any of these still uses the old name, the delegate shape and the lookup signature disagree with each other. The sibling shims for ASTprocess, ASTTrue and ASTText need the same edit, and any further node shims probably do too; I still need to check them. A useful test shims ASTWord.Accept once for a single instance and once for all instances. It then calls Accept with a visitor that implements the Node-namespace interface and confirms the replacement delegate runs with the expected visitor and data arguments.